Attaching a picture on the trading screen is unreliable. Choosing an image through the file dialog fails with an error, or leaves the file locked and undeletable until the client closes. Dragging an image onto the drop area does not reliably show the copy cursor or pick up the dropped file. Other image paths also hit "parameter is not valid" when the picture is decoded after its bytes have been read. Pasted images are labelled with a full local path instead of a plain file name. All of these routes should attach the image, show its width and height, and release the file afterwards.

In the file-dialog handler, the code opens the chosen file with `new FileStream(fileDialog.FileName, FileMode.Open)`. That requests read-write access, so a read-only file or one another program holds open throws. It then reads the whole stream into `bs` and passes the same stream to `System.Drawing.Image.FromStream`. The stream is already at its end, so GDI+ has nothing to decode and raises "parameter is not valid". Nothing closes `fs` on any path, so the file stays locked.

I plan to open the file with `FileAccess.Read` and `FileShare.ReadWrite` so it can be read even while open elsewhere. I will reset `fs.Position` to 0 before `FromStream` and close the stream in a `finally`, so the handle is released whether the decode succeeds or the catch shows a message. I considered reading the bytes once and decoding from a `MemoryStream` over `bs`. Rewinding is the smaller change and follows the shape the code already has. The same rewind goes before `FromStream` in the two other spots that read `bs` and then decode from `fs`. I still need to check whether those spots close their streams.

`ImageDragEnter` currently reads `DragEventArgs` inside a `BackgroundWorker.DoWork`, which runs on a pool thread after the handler has returned. By then, setting `de.Effects` no longer affects the drag operation. Calling `de.Data.GetData` off the thread that owns the drag data is probably what makes the file list come back empty or throw. I will read the effect and the file path synchronously in the handler and keep the worker only for its completion step, which uses `s`. The old early `return` for an empty path list becomes a guard, so `s` stays empty and the later code sees that. Any exception still reaches a `MessageBox`.

For pasted images, the code saves to `ImageName` and assigns it to `Image`, leaving `ImageName` as the full path. The file and drag routes use `Path.GetFileName`. So after `Image` takes the full path, I will reduce `ImageName` to its file name and keep the upload label consistent. The sibling view models' query guards and the receipt-way filter are separate fixes and need nothing from this file.

A test should pick a read-only image through the dialog and check that `ImageWidth` and `ImageHeight` are filled. The file must then be deletable straight away. A drag over the drop area should report `DragDropEffects.Copy` and capture the first dropped path. A drag with no file list should leave the path empty without an error. A paste should end with `Image` holding the saved path and `ImageName` holding only the file name.